Secure print submission from the client does not work end to end yet. Creating a secure job, uploading its print data and downloading that data again all return nothing, so a user's held job never reaches a state where it can be released at the printer. When a job is submitted to a printer, it should be recorded as held at that printer's queue and belong to the submitting user. The client should be told where to upload the job's data. Once uploaded, that data should be stored where the release service prints from, the job should become ready to release, and its owner should be able to fetch it back.

Right now the controller's CreateJob, GetJobPayload and SubmitJobPayload actions each return null, so none of the secure-job flow works. The supporting pieces are also still empty: the payload writer's StorePayloadAsync returns null, the secure service's GetSecureJobByIdentifier returns null, UpdatePayloadAvailable does nothing, and the base controller's DeleteJobPayload is empty. So the three actions need real behaviour, and so do the helpers they depend on.

In CreateJob I resolve the queue from the submission's DeviceId through _queueService.GetQueueByLogicalPrinterId. If there is no device or no queue I return NotFound. I build a SecureJob with a fresh Guid identifier, the current user, the computer name and document name, and a WaitingForPayload state. The page count comes from CostDrivers.CalculateImpressions when page sets exist, and is zero when they don't. Expiry uses DefaultJobsExpireInDays from the secure settings when it is positive; otherwise it is DateTime.MaxValue. MaxReleaseCount is 1, and the submission itself goes into JobDetails. _secureService.CreateSecureJob gets the mapped queue. A failure goes back through ValidateActionResult. On success the client gets the SecureJobId, the identifier, and a PayloadUrl under printapi/securejobs/payload/, which matches the route of the upload action.

The payload location is the main design choice. The release side prints from a file in the host server's payload folder. I need one function that both the writer and the delete path call, so the layout can't drift. That is a static PathToPayload on SecurePayloadWriter, giving PayloadPath/Queue-{queueId}/job_{identifier}.GhostScript. It returns null when the server has no payload folder. Because of that, GetQueueOrRoute must now attach the server to the mapped Queue model; the plain mapper copy only carries the row. I could instead look the server up inside DeleteJobPayload, but the base controller works with the Queue model. Carrying Server on it keeps deletion self-contained. The GET and POST payload actions look the server up from job.SubmittedToQueueId instead.

Both payload actions load the job by identifier and refuse with NotFound when it is missing or belongs to someone else. The upload streams the request body into the file, creating the directory first. It then marks the job ReadyToRelease through UpdatePayloadAvailable. The download returns NotFound when File.Exists fails, which also covers the null path. Otherwise it streams the file back. GetSecureJobByIdentifier parses the string as a Guid and returns null for anything that isn't one. The comparison runs in memory with AsEnumerable, because the SQLite provider stores a Guid as a blob and binds it as text in a query, so a database-side equality wouldn't match. That scans every secure job, which is probably acceptable at this size, but it is worth noting.

Edge cases. When the server has no PayloadPath, StorePayloadAsync would hand a null path to Path.GetDirectoryName and fail. I should probably check that before relying on it. A second upload overwrites the file, since File.Create truncates. An expiry setting of zero or less means the job never expires. The download's StreamContent owns the open file stream. UpdatePayloadAvailable sets the status on both the passed-in object and the tracked row.

Tests should pin down these points. An unknown device gives NotFound. The created job has the expected defaults and a PayloadUrl containing its identifier. An upload by a different user is rejected. A successful upload writes the file at the shared path and flips the status to ReadyToRelease. A non-Guid identifier returns NotFound. A later GET returns the same bytes that were uploaded. Deleting a job removes that file.